The test host builds unit prefabs only for the soldier and the plain zombie, and only the plain zombie gets a skill (the stunning blow). The other zombie kinds in the game data, the runner, the brute and the scout, cannot be spawned with their skills in host tests. Each should get its own skill: the runner dashes at a ranged fighter of the targeted room, the brute strikes each target of the room in turn, and the scout lifts the warehouse fog. A skill that cannot complete must end cleanly as unsuccessful rather than stay stuck.

Right now `CharactersScenes.Templates` lists only "soldier" and "zombie", and the prefab builder hard-codes `if (template == "zombie")` to attach `StunningBlowTree()` as the `SkillBhvrTree`. Every other template gets no skill tree at all. So the runner, brute and scout zombies cannot be shown from a pool, and even if they could, their `AiController` would have nothing to run when `StartSkill` is called.

I want the template list extended with "zombie_runner", "zombie_brute" and "zombie_scout". The string comparison becomes a lookup: a dictionary from template id to a factory returning an `ExternalBehaviorTree`. The builder does a `TryGetValue` and calls the factory, so the soldier still gets no skill and each zombie gets a fresh tree. I keep factories rather than shared tree instances because each prefab should own its own tree asset, as the current code already does by creating one per call. A growing if/else chain on the template name would do the same job but gets harder to read with every kind added.

Each skill tree has the same shape: some tasks in order, then `InvokeMethod` calling `SetSkillAsFinished` on `AIEntityController`. I pull that into one `Skill(params Task[])` helper. The stunning blow becomes move-to, check-for-target, stun, one-shot weakness, interval. The runner's is a dash followed by the interval. The brute's is move-to, check-for-target and a multi-attack. The scout's is a single room-scouting task. The dash, multi-attack and scout tasks are new behaviour tasks, so I still have to confirm they exist and are registered alongside this file.

The current tree has a gap. The root is a bare `Sequence`, so if `CheckForSkillTarget` or a later task fails, the sequence fails and `SetSkillAsFinished` is never called. The skill is probably left in progress. I'll wrap the sequence in a `Selector` whose fallback calls `SetSkillAsExecuted` with a `SharedBool` false. That way a failed skill is reported as executed without success instead of hanging. I need to check that `SetSkillAsExecuted` takes a single bool, so that the `parameter1` binding resolves. This matters most for the scout and the dash, where a missing warehouse or an empty room are likely failure paths.

The unit tree also gains shared variables "Cooldown", "UiTitle" and "UiDescription". The new actions or the controller probably read or write these by name, and a missing variable would fail at runtime rather than at compile time, so I declare them next to "StatusDuration". The existing tests need a small helper change too. `Show` gets an optional height so zombies can stand on the camp's ground floor at y 9, and it keeps the old default of 0 for existing callers.

The test should pin down the observable behaviour. Once the runner starts its dash, its `CoreCollider` is disabled and the animator's "SkillToggle" is on. Over five steps it covers the distance expected from dashing at four times its walking speed. When it arrives, the collider is back on, the toggle is off, and it stands between 1.5 and 2.25 units from the soldier. It stays in skill progress until its interval runs out. For the brute, the test should check that it strikes the fighter and then the walls in turn, nearest first, one blow per skill event, its first value's number of times, and then finishes. A scout case should show the fog lifting at the skill's cell. Ideally one test also drives a failing skill to confirm it is marked as executed without success.